The flask and vessel scripts test whether the user is dragging by comparing Lab3D.mouseState to the bare number 1. Nobody can tell what 1 means, and the check breaks quietly if the state encoding ever changes. The drag checks should name the mouse-down state explicitly and behave exactly as before.

In _QiPuFaShengQiMain_S there are two places that decide the flask is being dragged. Both require gmeObjMain to be on the "DragBox" layer and Lab3D.mouseState to equal 1. The first, together with labRongQi.isTalmeRel, switches gravity off and clears velocity. The second makes UpdateTransFormForLink return early so the links do not snap the flask. The literal 1 stands for "mouse held down", but only comments say so. Probably Lab3D.mouseState is being retyped to a MouseState enum. Once that happens, comparing it with an int stops compiling, or at best stays magic. So I compare against MouseState.MouseDown.

Adding a local named constant would also work, but it would duplicate the meaning in every script. The same substitution is needed in many sibling scripts: _QiPuFaShengQiTop_S, _Bottle_S, _ShiJiPing_S, _XiLvPing_S and others. That includes the "!= 1" mass-sum checks, which become != MouseState.MouseDown. I still need to confirm that MouseDown really corresponds to the old value 1. A test should check two things. First, while the flask is dragged on DragBox, gravity stays off and links are skipped. Second, once the mouse is released, the normal rigidbody behaviour returns.